In the St21 story scene, tapping to move on while a line is still typing out makes the unfinished text land on the next label, so the second slide's lines end up wrong or overwritten. Each line should finish in its own label whatever the tap timing, so the story text reads correctly.

The typewriter coroutine in St21_Story builds the string one character at a time. On each step it reads the live fields counter, j and k to choose which label to write: labels1[0], labels2[j] or labels3[k]. A tap that moves on mid-typing probably advances j, k or counter while the coroutine is still running. The remaining characters of the old line then go into the next label, or into the next slide's labels, and clobber them. The fix is to copy counter, j and k into locals when the coroutine starts and use only those inside the loop. Stopping the coroutine on every tap is the other option, but it changes more of the flow. The local copies keep each line's target fixed and leave the rest of the logic alone.

For the test, the existing play-through test gets a reference to the labels2 objects that are built in setup. After PlayToTheExit finishes, it checks that the two labels hold "Label2_0" and "Label2_1". That only works if every line of slide 2 wrote to its own label.